Fetching every row of an entity, such as `LayoutHistory`, through the static `FindAll` wrapper means spelling out `null, null, null` plus a limit value every time, even when no field list, filter, ordering or limit is wanted. Plain calls like `LayoutHistory.FindAll(orm)` should work. The same should hold across the other metadata entities, so callers get one consistent, uncluttered API.

Right now the five-argument `LayoutHistory.FindAll` requires `fieldIndexes`, `sqlCondition`, `orderByFieldIndexes` and `topLimitCount`, and it only forwards them to the six-argument overload with `false` for the last flag. Callers who want everything therefore pass placeholder values. I'll give those four parameters defaults: `null` for the field list, condition and ordering, and `-1` for `topLimitCount`. I'm assuming the underlying `FindAll` reads `-1` as "no limit" and `null` as "all fields / no filter / no order", but I still need to check that against its body. Adding separate overloads would also work, but optional parameters keep a single entry point and leave existing positional callers untouched.

The same edit applies to each entity class with this wrapper (`Code`, `Person`, `SCTag`, `Match`, `Country`, and the rest) so they stay uniform. One risk is overload ambiguity. If any class also has a `FindAll(IOrm)` or another overload that a call with only `orm` could bind to, the compiler may pick that one or reject the call as ambiguous, so each class needs a look. A test should confirm that `LayoutHistory.FindAll(orm)` compiles and returns the same rows as the explicit `null, null, null, -1` call.